The PKCS#11 token class still imports the old ASN.1 namespaces (Aladdin.ASN1.PKCS and Aladdin.ASN1.PKCS.CMS), which the ASN.1 library has moved under ISO.PKCS. The token class also has to be declarable across more than one source file. The PKCS#11 layer should build again against the reorganized library.

The Token class imports Aladdin.ASN1.PKCS and Aladdin.ASN1.PKCS.CMS. The ASN.1 library now places these under Aladdin.ASN1.ISO.PKCS, and what used to be the CMS namespace now lives in Aladdin.ASN1.ISO.PKCS.PKCS7. Probably nothing else in the file has to change beyond the using directives, because the type names stay the same and only their namespaces move. I still need to check that every CMS type this file refers to actually resolves in the PKCS7 namespace. The same import swap is being made in SessionObject, Container and the other PKCS#11 files, so they stay consistent.

I am also marking Token as partial, as I am doing for SessionObject and Container. That lets session-related helpers live in a separate file next to the new Session class without making this file bigger. Any other declaration of Token has to be marked partial too, and must not declare a different accessibility or base class. A build check is the real test here: the PKCS#11 assembly must compile, and code that already uses Token must behave as before.